The version 0 member of the major language model version enum no longer goes by Version0; it now uses an underscored spelling. The obsolete visual object code generator still compares against the old name in several places, so it no longer builds against the current enum. It needs to refer to the member by its current name. The generated code for version 0 projects must stay exactly the same: the old uppercase interface method names, the extra obsolete methods, and the old paint condition. Existing projects built on language model version 0 depend on that output.

In this generator, `_cgContext.MajorLanguageModelVersion` is compared against the version 0 member of `MajorLanguageModelVersion` in five places. The first is in the main generation path after `GenerateGetTranslator`, where it decides whether the already obsolete methods such as `GenerateGetClientData` are emitted. Three more are in `GenerateDialogGetInterface`, `GenerateDialogSetInterface` and `GenerateDialogGetInterfaceSize`. There, version 0 selects the uppercased names "GETINTERFACE", "SETINTERFACE" and "GETINTERFACESIZE", and every other version gets "GetDialogInterface", "SetDialogInterface" and "GetDialogInterfaceSize". The last is in the paint method generation, where version 0 replaces the background paint flag test with a check that inputs 1 and 2 are both FALSE.

All five comparisons use the name `Version0`. The enum member is probably being renamed to `Version_0` elsewhere, so this file has to follow or it stops compiling. The fix is mechanical: each comparison switches to `Version_0` and the surrounding logic stays as it is. The compared value is still the version 0 member, so every branch keeps its meaning.

There is another route: keep a `Version0` alias in the enum with the same value, and leave this file alone. I prefer to update the references. An alias would leave two names for one value, and anything that prints or parses enum names could then behave unexpectedly. Since the generator sits in an `Obsolete` namespace, touching it for a rename is cheap, and it avoids carrying a compatibility name for this one consumer.

The comment above the paint condition still says "With Version0". It is prose rather than an identifier, so it does not break the build, and I leave it alone. I also still need to search the rest of the solution for other uses of `Version0`. That includes other generators, any switch statements over the enum, and probably anything that serializes the enum by name, because a stored name would no longer match after the rename. Serialization by numeric value would be unaffected, but that still needs a look.

A test should pin down that the generated output is unchanged for both version 0 and later versions. For a version 0 context, it should check three things:
- the dialog interface methods are named in uppercase;
- the obsolete client data method is generated;
- the paint condition reads "input1 = FALSE AND input2 = FALSE".
For a later version, it should check that the mixed-case dialog interface names are used, that the obsolete methods are absent, and that the condition tests the background paint flag.